The field in CreateLotterySpaceManager that holds the BossManager is named mBoss, so it reads like a boss object when it is really its manager. This is misleading when reading the boss-creation code. It should get a name that says what it holds, matching the other space managers, with no change in behaviour.

CreateLotterySpaceManager keeps a private BossManager in a field called mBoss. The boss-creation code assigns it a new BossManager, calls Init and then CreateBoss with the boss id. The comment there notes that each call makes a new manager and the class keeps no reference to earlier ones. The name mBoss suggests a boss entity, not the manager that creates it. CreateBattleSpaceManager has the same field and is being renamed the same way, so I am using mBossManager in both files for consistency.

This is a rename of a private field only. Nothing outside the class can reference it, so the only places to update are the declaration and its three uses in the creation method. Behaviour stays exactly the same, including the point that earlier managers are dropped without Release here. Unlike the battle manager's teardown, I am not addressing that in this change. A test needs nothing beyond the build compiling. A boss run in the lottery space should still create the boss as it did before.